This grid form for grouping classes no longer builds. The shared error-severity enum in the business-object library, `enumErrorType`, has renamed its members. Errors are now `ERRORE` and warnings are now `ATTENZIONE`, so every `Error` and `Warning` this form passes to `ClsException.GestException` fails to compile.

The form should build again and report problems exactly as it does now:
- Genuine failures and validation rejections (duplicate code, the '|' character, rows still in use, failed saves) stay errors.
- A failure to remember the window size on close stays a non-blocking warning.

Every catch block in this form, and each explicit validation message, calls `ClsException.GestException` with a severity from `enumErrorType`. Almost all of them pass `enumErrorType.Error`. That covers the constructor, `InitializeDesignComponent`, `ReloadGrid`, `SetPreferences`, `BindToCustomObjects`, the cell edit and validation handlers, the button handlers, `EliminaRigheSelezionate`, `Salva` and the load handler. The single exception is `frm_ClassiRaggruppamento_FormClosed`, which passes `enumErrorType.Warning`. Its comment says the failure is reported only as a warning so that closing is not blocked.

The cause lives outside this file. The library's `enumErrorType` now exposes `ERRORE` and `ATTENZIONE` in place of the English names. The sibling forms move the same way. One replaces `Warning` with `ATTENZIONE` and `Error` with `ERRORE`. Another folds both `ErroreInterno` and `ErroreGestito` into `ERRORE`. So the new enum apparently keeps just these two severities here, and this form has to use them.

The mapping is one-to-one by meaning. Every `Error` becomes `ERRORE`, and the `Warning` on form close becomes `ATTENZIONE`. I could put back-compatible alias members in the enum so that nothing in the forms has to change. But the other forms are being edited directly, and keeping two spellings for one severity would only let the old names creep back. Changing the call sites keeps all the forms consistent with each other.

I need to be careful about the edge cases. The warning in `FormClosed` must not become `ERRORE`, because its comment ties the warning level to not blocking close. The validation paths have to stay errors:
- the duplicate-code check in `grd_CellValidating`, which writes `e.OldValue` back before cancelling
- the '|' check, which sets `e.Cancel`
- the `IsInCategoria`/`IsInLotto` guard in `EliminaRigheSelezionate`
- the `_1653` failure in `Salva`, which returns false

Only the severity argument changes at each site. The message, the `enumErrore` code and the method-name argument stay the same.

I'm also dropping the `using Utility = Lanveren.BusinessObject.Utilities.Utility;` alias. The file already imports that namespace directly, and the other files are pruning stale usings in the same pass. The body still writes `Utility.ClsException` and `Utility.enumErrore` in many places. Before removing the alias, I have to confirm those qualified names still bind to the same types and don't become ambiguous or fail to resolve. If they don't bind, the alias stays or the qualifiers go. The whole project then needs a search for any remaining `Error`, `Warning`, `ErroreInterno` or `ErroreGestito` uses, since other forms beyond the ones I'm touching probably reference them too.

For testing, the first check is that the project compiles cleanly. Beyond that, a test should pin the severities down. Adding a duplicate code, or a value containing '|', should still show an error and cancel the edit, and the duplicate case should restore the old value. Deleting a row that belongs to a category or lot should still raise an error and leave the row in place. Forcing `SetRecent` to throw on close should produce a warning while the form still closes.